Scanning system bits stops at the first address that fails the valid-range check. In the bit pass nothing is returned and the word pass never runs. In the word pass the word rows gathered so far are lost. One bad entry should be skipped so every valid entry is still reported.

Both passes loop over the variables. Each pass checks the matched address with CheckIsAValidSystemBit, and when that fails it returns from the whole method. In the first pass, the existing comment says nothing has been appended to the caller's lists yet, so the caller gets nothing and the word pass is skipped. In the second pass, the existing comment says the bit rows are already appended but the word rows gathered so far are dropped. So one out-of-range address decides how much output appears. That is wrong, because the check is about a single entry, not about the data set as a whole.

I'll replace each return with continue, so an invalid address skips only its own entry and the loop carries on. I'll also reword the comments to match. The rest of each loop body looks untouched, so valid entries are handled as before. A test should feed a mix of valid and out-of-range addresses into both the bit and word sections. It should check that every valid row comes back, none of the invalid ones do, and the word pass still runs when a bit address is bad.